The mode tests only take the main run from the panel to its result. Ice dungeon, boss mode and legend mode (including the secret room) have no such end-to-end coverage. A run from these modes also only ends once the hero has reached a spot on the map. A legend run needs ten bosses to die, so one fired boss-death event is not enough. I want tests that start each of these modes from its menu button and check the client and server state they set up. Each run should end with a CLEAR result, and I want the progress checked on both sides afterwards.

Today the mode tests end a run with `EndRun`. It waits until `GameContext.ClientHandler.IsPlaying()`, fires the end event once through `EventDispatcher`, waits for `ResultPanel`, and then reads and leaves the result. This works for a run whose single boss death closes the stage. It does not work for a legend run, where ten bosses have to fall one after the other. It is also fragile wherever the first event arrives before the mode is ready to act on it.

I will make `EndRun` keep firing instead of firing once. For at most 15 one-unit waits, while `ResultPanel` is not shown, it fires the end event only if the handler still reports playing. Fifteen leaves room for the ten legend bosses plus some slack. The loop stays bounded, so a broken mode fails at the following `WaitFor` and does not hang the test. The playing check matters: I don't want to push boss deaths into a stage that is already closing or showing its result. The final `WaitFor` on `ResultPanel` stays in place as the real assertion.

The second gap is getting the hero to the part of the map where play actually starts. These modes appear to wait for the hero to reach a named trigger, such as `PlayStartPos` or `BossTrigger` in the legend map. Combat and walking are deliberately out of scope here. So a small helper, `Arrive`, waits for `FrontMenuPanel` and then sets the hero's position to the named trigger child under `stage.PlayerView`. It reads the `StageController` from `GameContext.ClientHandler`. The alternative was to drive the walk or the fights, which would drag combat into mode tests.

With those two pieces I can write three tests, all starting from a `Veteran()` session.

- **Ice dungeon:** the panel footer should read "Ice dungeon(0/100)". Play should put the handler in ice-dungeon mode with `DungeonCount` at 1. After a clear, `NotifyLevel` should be 1 on the client and `IceLevel` should be 1 on the server.
- **Boss mode:** the panel timer should show 04:20, which is 20 s per level plus 240 s for level 1. After Play, `EquipCount` should be 195. The clear should leave `ChatLevel` and the server's `BossLevel` both at 1.
- **Legend mode:** Step1 is confirmed through `MsgPanel`. I check legend mode, `EquipCount` 180 and `CoinCount` 650000, then arrive at `BossTrigger` and end with repeated boss deaths. I then go back into the secret room. That means declining the step prompt, pressing the secret play button and confirming. It should put the handler in secret-room mode with `MissionCount` at 5, reflecting the 5 of 10 legend keys it costs.

These option fields and numbers are what the client appears to reuse for mode state. I'll pin them exactly, so a wrong mapping on either side shows up.

The `MessageDef` import looks unused in this file now, so I'll drop it; the compiler will tell me if anything still needs it. The helper comment on `EndRun` should say that it fires while playing. I also need to confirm that `GameServer.Game` exposes `IceLevel` and `BossLevel`, that the fake server handles the start and result messages for these modes, and that the named trigger objects exist under the player view in each map.

The edge I care about most is the legend run. If the first fired death is swallowed or only one boss counts, the old single fire would time out. The loop plus the `IsPlaying` guard covers that without over-firing. The secret-room test also checks that leaving a run returns cleanly to the lobby menus, because it taps `DownMenuPanel` again right after the result.